The vault search test is flaky. After the `search_vault` request, other studio patches can still carry an earlier, empty search result. The test sometimes reads the stale one and fails. It should reliably check the answer to its own query, which must list `docs/report-q3.txt`.

Right now the test calls `h.WaitForPost` with the marker `"search":{` and the text `report-q3.txt`, then reads `search` from that post. The problem is that unrelated patches also include a `search` object holding the earlier, empty result. Matching on raw strings can also catch the wrong message, for example one where the filename shows up outside `search.files`. The test then fails on the files assertion even though the server answered correctly.

My fix is to count `h.Posted` before sending the request and then wait with `StudioHarness.Eventually`. I only look at messages posted after that count. The first one to accept must have a `search` property with a non-empty `files` array, checked through the parsed JSON rather than by substring. The existing assertion that `files` equals exactly `docs/report-q3.txt` stays, so it still proves that `docs/reports/old.txt` is excluded. A timeout fails the test with "no search answer".